A hero cannot keep the fashion it wears. Putting a piece on or taking it off changes nothing that survives a reload, and after loading, the worn set is empty or left over from another hero. The hero also lacks per-position equipment refine data, its artifacts and its upgrade level. The new refine, artifact and totem screens need those from the hero. Wearing and removing fashion should be saved, restored on load and shown on the role right away. The hero should also expose refine state for every equipment position, its artifact list and its upgrade level.

Today the hero holds `BodyFashionList` as a bare dictionary. Nothing on the hero puts a fashion on or takes it off. On load only `BagFashionList` is rebuilt from saved ids, so the worn set is never restored and never cleared. A hero loaded after another could keep the previous one's worn pieces. `FashionManager.RefreshMyselfRoleFashion` reads this dictionary, but no one saves it or tells the UI.

I'll put wearing and removing on the hero itself, so the dictionary changes in one place. Wearing marks the fashion as no longer new and sets it at its `FaPosition`, replacing whatever was there. Removing drops the position. Both go through one save step. That step stores the worn `FasionId`s under "_BodyFashion", refreshes the role through `FashionManager` and casts "ChangeFashion" on "Data". The alternative is to let callers edit the dictionary and save on their own, which would scatter the save and the refresh. `RefreshMyselfRoleFashion` now builds its data through `GetFashionCptData`, which copies the body list, so a try-on preview leaves the hero's dictionary alone. On load I clear the worn set first, then rebuild it by finding each saved id among the bag copies. That way, worn entries are the same objects as the bag entries.

The refine, artifact and upgrade screens need state on the hero. `PosRefineData` gets an entry for every `EquipPos` from the start, so lookups never miss and unrefined positions read as level 0. `ArtifactList` is built lazily from `LocalData.Instance.ArtifactDataList`, probably because the table may not be loaded when the hero is constructed. `UpgradeLevel` simply forwards to `UpgradeManager`. Whether refine and artifact state also need saving and loading still needs a look.

Tests should pin down the following. Wearing clears `IsNew`, a second piece at the same position replaces the first, and taking one off removes only that position. After a save and load the same ids are worn, and a load leaves nothing from before. `PosRefineData` has one entry per `EquipPos`. Repeated reads of `ArtifactList` return the same list, with one entry per artifact row.